The missile camera currently places itself ahead of the projectile, between it and the target, and looks back toward the target. It should follow from behind the projectile and look past it toward the target, giving a chase view of where the missile is heading.

In MissileCam, forward is the normalized vector from m_collisionPosition to m_target.position. The offset adds forward scaled by m_zOffset, plus a vertical lift of m_yOffset. With a positive m_zOffset, that puts the camera on the target side of the projectile. The rotation still looks at the target, so the view is the reverse of a chase cam, and the existing comment even describes this. The fix is to negate forward in the offset so the camera moves back along the approach line. The vertical term stays as it is, and the LookRotation toward the target is unchanged.

I could instead ask people to enter a negative m_zOffset. But that leaves the field's meaning backwards and probably breaks values already set in the inspector, so I flip the sign in code and update the comment to match. Any assets that already rely on a negative m_zOffset will need a look. The target must still outlive the camera, because m_target is read without a null check. If the target and m_collisionPosition coincide, forward is zero and the camera sits only m_yOffset above. A test should confirm the camera ends up on the opposite side of the projectile from the target and faces the target.